Several methods in the bottom hero-panel page class use local variables with generic names: `num`, `dic1`/`dic2`, `value1`/`value2`, `value11`/`value22` and `obj`. In the hero sort comparers, the same kind of name holds a team slot in one place, an HP rate in another and a star level in a third. That makes the ordering rules and the tutorial hero-help step hard to read and easy to get wrong when editing. The locals should have names that say what they hold. Sorting results, tutorial events and selection behaviour must stay exactly the same.

Today the page class works fine, but its locals say nothing about their contents. `HeroNumInPos` and `HeroNumInLeft` each count filled team slots into `num`. The `heroHelp_1` tutorial branch also stores the left-side count in `num`, and both the `ReceiveEvent` call and the `addcount` initialiser read from it. The comparers `GodPvpHeroCompare`, `OtherHeroCompare` and `BountyHeroCompare` fetch each hero's role dictionary into `dic1` and `dic2`. Another comparer parses position slots into `value1` and `value2`, then reuses those same two variables for `defpos`. One comparer uses `value1`/`value2` for `huntHpRate` floats. Star levels end up in `value11` and `value22`. The selection loop calls each `HeroBottomCtx` `obj`.

The real issue is that the names repeat across unrelated meanings. A reader has to trace back to the `int.Parse` or `float.Parse` call to learn whether `value1` is a slot, a rate or something else. I want each name to carry its meaning. `leftHeroCount` replaces the tutorial count, and `heroCount` replaces the counter inside the two counting helpers. `roleData1`/`roleData2` replace the role dictionaries. `slot1`/`slot2` replace the `pos`/`defpos` values and `hpRate1`/`hpRate2` replace the hunt HP rates. `starlv1`/`starlv2` replace the star levels, which matches the name the other comparers already use for the same value. `heroCtx` replaces the selection loop item.

I considered wider cleanups that the code invites. One is dropping the redundant `new Dictionary<string, string>()` that is immediately overwritten. Another is pulling the repeated `cid` tiebreak into a helper, or renaming `kv1`/`kv2` too. I'm keeping this to local renames only, so the change is trivially reviewable and carries no risk to the sort order or to tutorial flow. `kv1`/`kv2` are at least consistent within their methods, so I leave them.

The main hazard in a rename is collision or shadowing. Before reusing `starlv1`/`starlv2` in the `kv`-based comparers, I need to confirm that no variable with those names already exists in the same method. The same check applies to `slot1`, `hpRate1` and `heroCtx` in their scopes. The `slot1`/`slot2` pair is reassigned when switching from `pos` to `defpos`, and that reassignment must stay a plain assignment, not a new declaration. In the tutorial branch, both the `addcount` initialiser and the `"heroHelp_" + (… + 1)` event must use the renamed count. The event string has to come out identical. I'll also update the comment above the labelling loop so it refers to `leftHeroCount`. The comment near the event call still mentions `num` and is worth a look so it doesn't point at a name that no longer exists.

Nothing outside these method bodies should need to change, since all the renamed identifiers are locals. The method signatures and the `HeroNumInPos`/`HeroNumInLeft` names stay as they are. Still, a compile of the project is the real check that no reference was missed.

A test should pin down that behaviour is unchanged. Sorting a fixed set of heroes through each comparer should give the same order as before. That covers several cases: heroes outside the team sorting after slotted ones, `defpos` breaking ties, zero `huntHpRate` sorting last, star level descending, and the `cid` fallback. The hero-help step should still emit `heroHelp_` plus one more than the left-side count. Selecting a hero should mark only that context as selected, and passing null should clear every selection.